The purchase order service interface only describes a few operations, like adding an ASN to ZenlaNex. Much of what callers actually use on the implementation is missing from the contract. That includes creating PO models, fetching open POs by vendor, getting received items, checking for duplicate PO numbers, checking for pending POs and transfers, merging POs, and access to the product service. Callers that hold only the interface cannot reach these. We want the interface to expose them so consumers can depend on the abstraction and can mock it in tests.

Today the interface in AxisBusinessService.Interfaces.PurchaseOrderServices declares a handful of members ending with AddASNToZenlaNexASN. The rest of the purchase order behaviour is probably public only on the concrete class. Consumers that receive the interface either cast to the concrete type or take it directly, and that blocks substitution and mocking. The sibling interfaces follow the same pattern and are being widened at the same time: the centralized purchase order, special order, sales order and returned item interfaces each gain a ProductBusinessService property plus their missing operations.

I am promoting the existing public members to the interface and keeping their current signatures exactly. That includes the misspelled ConvertReceivedItemToBusnessMedel and the purchaseOrdeId parameter name, because renaming would break the implementation and any callers. Cleaning up those names is a separate job. I also keep the default submitFailed = false on IsAnyPurchaseOrderPending. Optional parameters on an interface take their default from the declared type at the call site, so the interface value must match what callers already expect.

The new members need usings for AxisBusinessService.Interfaces.ProductServices (IProductBusinessService) and AxisBusinessService.Model.Requests (the request types). MergePurchaseOrder uses the fully qualified UIModels.Receiving.PurchaseOrderModel. That avoids a clash with the PurchaseOrderModel from AxisBusinessService.Model.PurchaseOrderModel, which the other methods return. I still need to confirm that the concrete service implements every member with matching signatures and a public ProductBusinessService getter. Tests should check that consumers work against a mocked interface and that the existing behaviour of the implementation does not change.